When Freddy sits on a seat, bathes, sleeps or rides the bicycle, the animator stays in its ordinary idle state. The parameters (Sit, SitBath, Sleep, Cicling) change, but the idle variants keep running. Left seated long enough, he can wander off his seat even though he is still parented to it. Each of these situations should put him in a state of its own that keeps him still until he is moved away. He should be back in Idle when dragged off, and tapping the bed should play the wake-up state with its sound.

Today the character animator has Idle, which carries the RandomIdle behaviour, plus WakeUp and a set of short one-shot states. It has no state for sitting, bathing, sleeping or cycling. Dropping Freddy on a seat sets the parameter and reparents him, but the state machine stays in Idle. That is the cause: RandomIdle keeps choosing variants, and some of them walk, so after a while he drifts off the "Sitz" seat while still its child. The existing tests never noticed because they only check parameters and parents, never the current state.

The fix I want sits in the animator description, not in each seat script. I'll add looping Sit, SitBath, Sleep and Cicling states with no behaviours, so nothing there can start a walk. The other way would be to have RandomIdle check the seat parameters and skip its walking variants. That spreads seat knowledge into the idle logic and still leaves the state name reporting Idle. Separate states keep the behaviour local and give tests a single clear thing to assert on. The transitions into and out of these states also need wiring; I still need to check where the existing parameter-driven transitions are declared.

Timing matters in the tests. A drag sets the bool immediately, but the animator probably only moves to the new state on the next update. So after dragging onto the bed or the saddle I step the engine once before checking CurrentStateName. Waking up goes through the existing WakeUp state and its wakeup CharacterStateSound. I clear AudioSource.Played before tapping the bed so that "Freddy_wakeup" is known to come from this tap.

The tests should pin the state name at each entry: SitBath in the tub, Sleep in bed, WakeUp after the bed tap, Cicling on the saddle. The seat case deserves a long run of 60 seconds. After it, the state must still be Sit, the parent must still be "Sitz" and the local position must still be exactly zero. Dragging him off must bring the state back to Idle, which shows the seat state can be left and does not trap him.